Loading an invoice's payment plan, and looking up the receipt behind a document number, both fail against the current database schema. The plan columns in tblPaymentPlan are no longer named with type prefixes (decDeposit, intInstallmentPeriod and the like). The customer on tblCustPay is held in strCustName, not strCustID. As a result, the plan details and the receipt's customer come back wrong or the queries error out. The invoice-side reads need to match the schema that the rest of accounts receivable now writes and reads, so that plans and receipts display correctly again.

GetPaymentPlanData still selects the old prefixed columns from tblPaymentPlan: intInstallmentPeriod, decDeposit, dteFirstInstallmentDate, decInstallmentAmount, decLastInstallment, decInterestRate and decTotal. It aliases each to the entity property. The code that writes plans elsewhere now inserts into unprefixed columns named after the properties: InstallmentPeriod, Deposit, FirstInstallmentDate, InstallmentAmount, LastInstallment, InterestRate, InsuranceRate and Total. The other reader of tblPaymentPlan selects those same names. So this query probably fails on the renamed columns.

GetCustPayID has the same kind of problem. It reads strCustID AS CustName from tblCustPay. The receipts code has moved to strCustName for the payment's customer in its insert, its picker query and its PayMap.

The fix is to select the renamed columns directly. Because the column names now equal the property names, the aliases can go. For the payment lookup I swap in strCustName, still aliased to CustName. Some columns have not been renamed: strInvDocId, decPenaltyInterestRate and strCurrency are still used by the insert under those names. I keep them, with their aliases, rather than guessing at further renames.

The WHERE clause on strInvDocId stays as it is. This query does not touch strCustName on tblPaymentPlan, which the insert no longer fills. I'd still look across the project for any other reads of the old prefixed names on either table, since other files probably need the same treatment.

A test should save a plan through the plan-saving path and read it back through GetPaymentPlanData. It should check that the period, deposit, first date, amounts, rates and total round-trip correctly. A second test should insert a receipt and confirm that GetCustPayID returns its customer in CustName.